The search arguments built in this query collection sometimes carry a wrong hour offset. In two switch cases the code reads the current UTC time several times: once to compute the local time in the default zone, once for the NOW argument, and once more when working out OFFSET. Those readings can differ, so NOW and the time the offset was computed from can disagree. Near an hour boundary the offset can come out one hour short. Each query should use one consistent moment for NOW and OFFSET, so time-based filters behave predictably.

Right now, in both the first case and the case that filters by ITEM_ID and USER_ID, the code calls DateTime.UtcNow three separate times. The first call feeds TimeZoneInfo.ConvertTimeFromUtc with PcStaticProxy.DefaultTimeZone to get `now`. The second is stored as SearchArgs.NOW. The third is subtracted from `now` to produce SearchArgs.OFFSET via `.Hours`. Because the clock advances between these calls, the subtraction `now - DateTime.UtcNow` compares a converted earlier instant with a later one. For UTC+2 the difference is then slightly under two hours, and TimeSpan.Hours truncates it to 1. This can happen every time, not only at a boundary, whenever any ticks elapse. NOW can also differ from the instant that was converted.

The fix is to read DateTime.UtcNow once into a local, utcNow, and use it for the conversion, for NOW, and for the subtraction. The difference then equals exactly the zone's offset at that instant. One alternative is pulling the offset from TimeZoneInfo.GetUtcOffset. I'm keeping the existing subtraction shape so the behaviour stays close to what it is now: the whole-hour `.Hours` value, with any partial-hour zone still truncated as before. The second case reuses `now` from the first case because the switch shares one scope. I'll declare utcNow in the first case and assign it again in the second, matching that pattern, rather than adding braces or new names.

Nothing outside these two cases needs to change. Whatever consumes NOW and OFFSET keeps receiving a DateTime and an int. A test should pin down that, for a default zone like UTC+2, OFFSET is exactly 2 and that NOW is a UTC value. Ideally it runs repeatedly, since the old code would intermittently or systematically yield 1. Zones with a negative offset deserve a check too: the old truncation would still give -3, because the elapsed ticks push the difference further below -3 hours, so -3 should come back consistently.